The recipe page breaks in two ways. When a recipe slot has no resource info, filling in its name throws instead of showing a sensible name. Also, layout counters and the slot index map are reset only when recipes are laid out, so clearing the page on its own can leave stale placement state behind. Slots should always get a name, and clearing should leave a clean page.

The slot setup sets `newSlot.nameText.text` straight from `res.displayName`. If `res` is null, that throws before the colour and icon are set. When there is no resource info, I'll fall back to `PlayerState.instance.GetAdjustedName(recipe.targetObject, KnowledgeName.InUIType.Craft)`. The craft-context name is the natural substitute, since this is the crafting page. The colour line reads only `recipe.extraData`, so it needs no guard. Later uses of `res` in the same method still need a look for null access.

The reset of `_curPlacementIndex`, `_numSlotsUsed`, `_numHeaderRowsUsed`, `_numEmptyBackdropsUsed`, `_curHeight` and `_slotsIndices` lives at the top of `LayOutRecipes`. I'll move it to the end of the routine that trims the pools. The counters describe what is placed, so they should be zeroed wherever the placed items are torn down, not only where new ones are laid out. `LayOutRecipes` keeps clearing `_curResInfoList` and `_numSlotRows`. It probably calls the cleanup first, but I need to confirm that, or the first layout could start from stale values.

A test should lay out twice and check that slot positions start at zero. It should also check that a recipe without resource info shows the adjusted name instead of throwing.